Under mono on Linux, opening help or a stored attachment needs to go through the desktop's own opener (xdg-open) and not rely on a Windows shell. Tests should be able to confirm exactly which file was handed to that opener. Today the help test only checks that some executable ran.

Today the help test points JTX_HELP at a small shell script that touches a marker file when run. It then polls for up to 5000 ms to see whether the marker appears. That only proves the script was executed directly. It says nothing about whether a real help page, an .html file, would reach the system viewer. On Linux without a Windows shell, the attachment form's btnOpen now calls xdg-open. The help command should probably be opened the same way, though that code still needs a look. So the test should stop treating help as an executable and check what the opener is handed.

My plan is to write a plain help.html and set JTX_HELP to it. I will run the click through the shared Opener helper, which puts a listing xdg-open first on PATH and restores PATH afterwards. The test should pin down that exactly the page path is handed over, once. The missing-file case further on stays as it is.